When a character picks a free spot near its destination, candidate spots to the right or left are rejected whenever they fall outside the room's wall bounds. Characters should only be kept from spots that another character is already heading to.

Inside CharacterData, the search that offsets newTarget left or right of a crowded destination marks a side as not clear under two conditions. The first is inRange: another character's Context.target lies within dist of the candidate and that character is in targetRoom. The second is outofBounds: WallPair.IsValid(targetRoom, candidate, this.bounds) returns false. The wall check is mixed into the same condition as the collision check. So near a wall, a side is treated as blocked even when nobody is standing there. The effect is that characters probably get pushed to spots they don't want, or end up with no clear side at all.

I'm taking the wall test out of both the right and left branches, so rightIsClear and leftIsClear depend only on inRange. I'm not adding a separate bounds guard here. Bounds handling probably belongs to wherever the final target is applied, and that still needs a look. A test should check two things. First, a candidate near a wall with no other characters nearby is treated as clear. Second, a candidate within dist of another character's target in the same room is still rejected.